Across the paged grid forms, including the equipment manager, the rows-per-page value sits in a field called maxPageIndex. The name suggests the highest page number, so the XML docs and comments have to keep warning that it is really the page size. The field should be renamed so it says what it holds, and the now-unneeded "despite the name" remarks should go. Paging behaviour must not change.

In FrmEquipmentManage, maxPageIndex is set to 20. initlizeDatagrid assigns it to PagerInfo.PageSize, and GetSql uses it to compute the inclusive 1-based row_num window, (pageIndex - 1) * size + 1 through pageIndex * size. The value is correct. Only the name is wrong, and its doc comment begins "Despite the name" to make up for that. I'll rename it to pageSize, drop that apology from the summary, and leave the Chinese end-of-line comment alone, since it already says "maximum records per page". Keeping the old name with better comments would only carry the confusion forward. The grid and GetSql must keep reading the same field so that the pager and the SQL window agree.

The same field, with the same misleading name, exists in several other forms: the event manager, the patroler list, the task form at 15 per page, and others. I'll rename it in each, along with any "despite its name" comment there. In Form_EventManager I'll also name each pager handler after the event it is subscribed to, so its name matches what it does, and remove the comment that explained the mismatch. Each rename is private to its class, but I should still search the project for any leftover reference before building. A test should check that page 1 gives rows 1–20 and page 3 gives rows 41–60 at size 20, and that PagerInfo.PageSize matches the field.